IsWindows10 can report true on macOS or Linux. It takes the first number in the OS description as a Windows major version, so a Linux or Darwin kernel version of 10 or higher passes. It should return true only when actually running on Windows 10 or later.

Right now IsWindows10 runs a digit regex over RuntimeInformation.OSDescription and compares the first match against BluetoothHelper.WINDOWS_10_MAJOR_VERSION with no check of which platform it is on. Non-Windows descriptions carry their own version numbers, for example a Darwin or Linux kernel version. Any of those that is 10 or more gets read as "Windows 10 or later." Callers that branch on this probably pick a Windows-only Bluetooth path on the wrong OS.

The fix I want is small. I gate the existing check with RuntimeInformation.IsOSPlatform(OSPlatform.Windows), so off Windows the method falls back to its default of false. I would rather not tighten the regex to look for the word "Windows", because the description format is not something I control. The platform API is the reliable signal. Among Windows descriptions, the no-digits case still returns false, as before. I also update the doc comment to say that any other OS gives false. A test should check that a non-Windows host returns false. It should also check that a Windows 10 host still returns true.